Cloning a machine in the platform model fails when any of its volumes has no NT device, no file system or no name. String.Copy throws on a null, so the whole clone aborts. Volumes without a file system or label are normal, for example raw or unformatted ones. The clone should succeed and carry those empty values over as null, as the original has them.

Right now the clone loop walks GetVolumes() and builds each copy with CreateNewVolume. It passes a new NTDevice built from String.Copy(origVolume.NTDevice.Name). It then copies DriveLetter, FileSystem and Name through String.Copy. The existing comment already says Name and FileSystem can be set to null and that a null aborts the clone. A null NTDevice would throw too, at the .Name dereference. DriveLetter is fine because its setter turns null into empty.

I'll guard each nullable source with a null check that passes null through, and otherwise keep the String.Copy. That keeps the clone faithful: a null stays null rather than turning into an empty string, which could mean something different to callers. I'll leave DriveLetter as it is. I still need to check that CreateNewVolume and the Volume constructor accept a null NTDevice. The comment says the constructor requires one, so that may need a look. The comment also has to change to say nulls are carried over. A test should clone a machine with a volume whose NTDevice, FileSystem and Name are null. It should assert that the clone completes, that those values are null on the copy, and that the other fields still match.